Several problems in the sample dashboard. CSV exports with a non-comma delimiter get a header line joined with commas while the data rows use the schema delimiter. The expanded efflux and viscosity headers also come out mixed, so the file does not line up in a spreadsheet. When the active instrument type has no data schema, loading samples throws instead of showing them. After a failed fetch, an export can still write rows from an earlier, successful fetch. After settings reload, the selection moves to the first instrument while the active instrument type stays on the old one. All of these should behave consistently.

Today GenerateCSVHeaders appends a literal comma after every column header, whatever the schema says. The rows written by GetFormattedSamplesAndAppendToSB use dataSchema.Delimiter. ReplaceHeaderWithList then searches for "EffluxTimeList ," and "ViscosityList ," and swaps in per-determination headers joined with the schema delimiter. With a ";" schema, the search still matches because the header line really has commas. The result is a header with commas in most places and semicolons in the expanded part, which no reader can split consistently. I want one delimiter throughout. So GenerateCSVHeaders takes the delimiter from CreateCSVString, and both Replace search strings are built from the padded header name plus dataSchema.Delimiter. The trailing delimiter after the last header stays, as before. The doc comments on both methods need to say this instead of "always commas".

The search text still depends on the padded header ("EffluxTimeList " with its trailing space) followed directly by whatever GenerateCSVHeaders appended. Because both now use the same delimiter, they match. The comment's point still holds: data rows never contain the header name, so Replace touches only the header line. A multi-character delimiter works the same way, since it is interpolated as a whole string.

CreateFormattedSamples calls dataSchemas.First on the active instrument type. When no schema matches, First throws and GetSamplesFromDB fails after ColumnConfig has already been updated. I could guard at the call site, but the natural fix is FirstOrDefault with an early return of the unrounded samples. The dashboard then still lists data, just without schema rounding. The comment in GetSamplesFromDB should describe that fallback instead of warning about the throw. CreateCSVString also looks up a schema for the delimiter. I still need to check how it gets it and whether it has the same throw.

Export reuses AllQSamplesOrdered from the last fetch. SetDashboardToDefaults resets the count, the list and MaxPage when nothing could be loaded, but it leaves the old query in place. A failed fetch followed by Save therefore writes the previous result set while the grid shows nothing. Clearing AllQSamplesOrdered there fixes that. The file header should say the fetch must have run and succeeded. I need to confirm that CreateCSVString and the page's save handler cope with a null query, probably by producing nothing rather than dereferencing it.

SetSelectedInstrumentToFirst sets SelectedInstrumentName but never calls UpdateInstrumentType. After a settings load the name points at the first instrument while ActiveInstrument keeps the old type, and ReloadDataFields then works from the stale type. Calling UpdateInstrumentType right after setting the name keeps them together, and the comment in the settings handler changes to say so. The trays view model has the same pattern when it selects by name, and it gets the same call. Elsewhere the page's checkbox handler now goes through its own update path rather than calling GetSamplesFromDB directly. That belongs to the page side.

Tests should cover several cases. An export with a ";" schema and headers enabled should give a header line with no commas and the expected EffluxTime1;…; and Viscosity1;…; expansions. Fetching with no schema for the active type should not throw and should leave the values unrounded. A successful fetch followed by a failing one should leave AllQSamplesOrdered null, so the export writes no old rows. After a settings load, ActiveInstrument should equal the first instrument's type.